A few local variables in this window's code have names that say nothing about what they hold. In the FTDI device lookup there is a count called `test`. In the settings reload the two halves of the stored text are `Str1` and `Str2`. In the advert loading, a single advert is named `adverts`, which sits right beside the `appClass.adverts` collection, and the banner bitmap is just `i`. Anyone reading these sections has to work out what each one means. I want them renamed so each name says what it holds, with behaviour left exactly as it is.

This is a pure readability pass. `GetFTDI_EEPROM_DeviceInfo` declares `uint test = 0` and passes it by ref to `GetNumberOfDevices`. It then uses it to report the count, to check for zero devices, to size the `FT_DEVICE_INFO_NODE` array, as the count argument to `CheckFtdiDeviceList`, and as the upper bound in `index < test` before `OpenBySerialNumber`. Every one of those uses treats it as the number of devices, so `numDevices` is the honest name. I have to rename every occurrence inside the method. If I miss one in the bounds check, it would either fail to compile or bind to something else. I'll read each site again afterwards.

In the XML reload, `Str1` is the first 200 characters and goes through `HexToString`. `Str2` is the remainder, which the comment already describes as plain. Calling them `hexPart` and `plainPart` matches that comment. I'm keeping the `Substring(0, 200)` and `Substring(200, sXmlText.Length - 200)` calls as they are. Data shorter than 200 characters still throws and lands in the catch, as the comment says. Changing that is not part of this task. The same goes for the fact that each row overwrites `sXmlText`.

The advert loop is the one that actually misleads a reader. A local `adverts` of type `AppClass.Adverts` is built per row and added to `appClass.adverts`. Reading `appClass.adverts.Add(count, adverts)` makes it look like a collection is being added to itself. The singular `advert` fixes that. The type name `AppClass.Adverts` stays plural because it is defined elsewhere and renaming it would reach beyond this file. The key logic is untouched: `ContainsKey(count)` guard, then `count++`.

For the banner, `BitmapImage i` becomes `bitmap`. A single-letter `i` in code that also works with rotation indices suggests a loop counter, which it is not. BeginInit, StreamSource assignment from `this.stream`, EndInit, and assignment to `advertImage1.Source` all keep their order.

The main risk with local renames in C# is shadowing or collision. So I need to check that `numDevices`, `hexPart`, `plainPart`, `advert` and `bitmap` aren't already declared in an enclosing scope of those methods, such as a field or an outer local. A field called `bitmap` or `advert` would still compile, because the local shadows it. But it would make the code more confusing, not less, so it's worth a quick search. Nothing outside these methods refers to these locals, so no other file needs to change.

There's no new behaviour to test. The check is that the project builds and that existing behaviour holds. The device count shows in the info window when GetInfo is true. The matching device opens only when the returned index is below the count. A long stored string reloads with its first 200 characters decoded. Adverts fill the dictionary under keys starting at 0, and the first banner displays. If there are tests around device enumeration or the XML reload, running them unchanged is enough.